This tab file in PELLABEX.Template.Tabs imports many namespaces it no longer uses, such as payment, printer, gateway proxy, server, registration, logging and config. The imports clutter the file and tie it to projects it does not need. They should go, with no change in behaviour.

The file opens with a long block of using directives. Among them are PELLABEX.Core.Pay, PELLABEX.Core.Plugin.Interface, PELLABEX.Core.Printer, PELLABEX.Entity.Enum, the GWProxyServiceReference and ProxyService gateway namespaces, PELLABEX.Core.Print, PELLABEX.Core.Server, CommonServices, PELLABEX.Base.Utils, SelnoFen.Register, PELLABEX.Core.Bll, PELLABEX.Base.Log and PELLABEX.Config. As far as I can tell the class body needs none of them. This is part of a wider clean-up of stale imports across the Template and label printer code. In the other files, type names that clash are settled with a PortType alias or a fully qualified BaseForm. Here I see no clash to settle, so I only remove the imports and add no aliases.

The risk is quiet. A using can bring in extension methods or an enum, and dropping it can leave a call unresolved. It can also send overload resolution to a different extension. A build catches the first case. For the second, I still need to check any calls that could bind to extensions from PELLABEX.Core.Bll or PELLABEX.Base.Utils. The check is that the project still compiles with no new warnings and that the tab behaves as it did before.